In a new filing with the shipped sheets and element links (the "Patch" set), the note's text block carries a "See details" link to the statement of income's sales. Today, following it before the statement is ticked in still offers that statement as a target, even though the sheet is not in the workbook. After the statement is ticked in, choosing it does not reliably land on the sales row. Following the link should say "No link found" while the target sheet is absent. Once the sheet is present, choosing it should open the statement with the sales row selected.

The popup for a followed "See details" link is a ContextMenuStrip built from ge.lstLinks. The only entry it skips is the one whose ELRName equals the current sheet's name. Every other element link becomes a menu item, whether or not the workbook holds a sheet of that name. When an item is clicked, the code looks the sheet up with CommonData._WORKBOOK.Sheets[link.ELRName], activates it, and builds its details with new SheetDetails(ws.Name). It then walks sheetDetails.Layouts, skipping any layout that has no TablePlaceholder, to find the row to select.

There are two faults here. The first is that a statement not yet ticked in is still offered. Its link exists in the data, but its sheet does not. The user sees a target that cannot be opened, and the lookup by name probably fails if they pick it. I plan to skip any link for which CommonUtilExcel.WorkbookSheet(link.ELRName) returns null, in the same place as the same-sheet check. Then an absent statement never reaches the menu, and the existing "No link found" path should apply when nothing remains. I still need to confirm that the caller shows that message when the menu ends up empty. I prefer filtering when the menu is built over guarding at click time. The second approach would still show a dead choice.

The second fault is that a SheetDetails made straight from its constructor probably lacks the layouts and their table placeholders. In that case the loop finds nothing and the sales row is never selected. I will load the details through SheetEditorBL().GetSheetDetails(ws.Name, true, true) instead, which probably fills them in the way the sheet editor does.

The test should cover the whole sequence in order. On a fresh filing, before ticking anything in, following the note's link must raise "No link found". After ApplyTemplates, the statement's sales row must carry its own "See details" link, and the note's link must again read "See details". Following the note's link must raise no "No link found". The popup item "Statementofincome : smp_Revenue" must then be clicked. Since the menu is shown at the cursor, I will find it among the visible ToolStripDropDowns through ToolStripManager's private "toolstrips" field, using reflection. After the click, the active sheet must be Statementofincome, and the active cell must be on the Revenue row. The note sheet and its hyperlink have to be fetched again after ApplyTemplates, since the templates probably rebuild them. The test file also needs the reflection and WinForms usings, which I still need to check.